When an adapter's Discover Identity response is followed by a passive cable's, the cable's Product Type VDO is logged under the earlier adapter's label. Each response should be labelled from its own ID Header, so that a cable's VDO reads as a passive or active cable VDO.

The Product Type VDO loop labels each entry with the static productTypeVdo. That value is set while the ID Header at index 1 is decoded earlier in the same loop. In the ID Header decoding I read bits 27..29, and only UFP types 5 and 6, when IsDFP is false, assign it: Alternate_Mode_Adapter or the VCONN-powered device layout. Any other value leaves it as it was. So a passive cable (3) or active cable (4) answering after an adapter inherits the adapter layout. The existing comment even admits this. I could reset the value at the start of every message, but deriving it from the header itself is more direct. In both ID Header decoders I set it from bits 27..29 before the IsDFP check: 3 gives Passive_Cable, 4 gives Active_Cable, and anything else gives Unknown. The UFP 5/6 branch then still overrides it.

Both decoders need the same line, and the stale-value comments need rewording. The test feeds two messages with the same Product Type VDO word, 0x11. The first uses an adapter header with DFP product type 4, and the second a header whose bits 27..29 read 3. The test asserts that the log contains "Alternate Mode Adapter VDO 00_00_00_11" and "Passive Cable VDO 00_00_00_11". How the first header still comes out as an adapter, given that its bits 27..29 are 0, probably depends on other decoding that I still need to check.